The comment above the B10 setup in the enemy registry says its step-back push (an impulse of 40) moves it about a unit. That is not how far it actually slides once the ground's friction acts on it. The comment should give the real distance and why it falls short, so that anyone tuning the boss's mass or the impulse starts from a correct expectation.

The code builds B10 with Boss<B10Enemy> using "b10.json" and "b10Animator.json", then sets its Rigidbody2D mass to 20 and blanks the "clipSkillAttack" clip. The comment above this says an impulse of 40 moves it about a unit. A 40 impulse on mass 20 gives a speed of 2, and friction then slows it down, so "about a unit" overstates how far it slides. The behaviour itself is what's wanted: B10 is meant to be heavy. Only the explanation is off, so I'll leave the mass value alone and correct the comment. It should say roughly half a unit and name the ground's friction as the reason.

Nothing else needs to change. If some test checks B10's step-back displacement, its tolerance should match about half a unit, and I still need to check whether such a test exists. The friction setting lives in the physics material, so I'll also confirm that before relying on the number.